The music, sound and sensitivity sliders in the generated scene's audio and controls menus are all built with 0 as their first numeric setting. That probably leaves volume and sensitivity at an unusable zero starting point. All three should start at 5 instead.

The scene builder creates each options slider through the Slider helper, passing a name, parent panel, two numbers and a change callback. MusicSlider and SoundSlider pass 0 and 1, and SensitivitySlider passes 0 and 0. My best guess is that the first number is the slider's initial value and the second is a whole-numbers style flag, but I still need to check the helper's signature to be sure. If that guess holds, a new scene starts with music and sound silent and sensitivity at zero, so the camera barely moves until the player opens the menus.

The fix is to pass 5 as that first number for all three sliders and leave the second argument and the callbacks as they are. I'm changing the values at the call site rather than inside the helper, because the helper may serve other sliders that need their own values. I still need to confirm that 5 falls inside each slider's range. I also need to check whether AudioMenu, ControlsMenu or saved settings override the start value. A test should build the scene and assert that each of the three sliders reports 5 and that the volume and sensitivity values they feed match.